The double race change-format window sets up both its starting and reserve hero groups under another window's name, Window_DoubleRaceFormat. That tag is the drag target window, so it should be this window's own name. Otherwise hero drags and drops may be attributed to the wrong window.

In Window_DoubleRaceChangeFormat, both mEquipHeroGroup and mReserveHeroGroup are created once and initialized with max_grade_race_format_hero. Each is tagged with WinName.Window_DoubleRaceFormat, which is a different window's name. Other windows follow the same copy-paste pattern with Window_GradeRace: WindowBig_GradeRace, Window_TravelAssemHero, Window_DevelopRace, Window_ExpeditionFormat and Window_TowerZhaoGong. They are all being moved to their own names in their BeginDrag calls, and WindowBig_GradeRace, Window_TravelAssemHero and Window_DevelopRace in their InitPanel calls too.

Here I only change the window-name argument for both groups to WinName.Window_DoubleRaceChangeFormat. The slot count and the linking of the two groups stay as they are. I still need to check any BeginDrag calls in this file, and any place Panel_HeroGroup or the drag item compares the window name, so that they all agree on the new name. A test should open this window, drag a hero between the starting and reserve groups, and confirm the drop is handled here. With Window_DoubleRaceFormat also open, the drag should not reach that window.